The activation component reads the product ID and product name from the process's entry assembly. When it runs under a host, test runner or plugin loader, that assembly is the wrong one or missing. It should read these values from the application's own assembly.

Right now the productID and productName getters fetch AssemblyProductIDAttribute and AssemblyProductAttribute from AppInformation.EntryAssembly, and only on the first access while the cached field is still null. The entry assembly is whatever started the process. Under a test runner, a hosting executable or an unmanaged host, it is either some other assembly without these attributes or probably null, which would throw before the attributes.Length > 0 check is even reached. I want both lookups to go through a single AppInformation.Assembly that stands for the application being activated. It can still default to the entry assembly, but a host can point it somewhere else.

I am changing AppInformation rather than patching each call site, so that any other code using EntryAssembly can probably follow the same path. That still needs a look. The values are cached lazily, so the assembly has to be set before anything reads productID or productName. Otherwise the wrong value stays cached. A test should set the assembly to one with known attributes and check that both values match it. A second test should cover an assembly that has neither attribute.